When the diary entry editor can't read the existing entry (for example, the fetch fails), it still says "you can still save" and leaves Save enabled. Saving then treats it as a new entry and could create a duplicate or overwrite data. In that case saving should be blocked, and the user should be told why.

LoadAllAsync first calls _read.GetMyEntryAsync to fill _existing, then builds the activity rows and other sections. Any exception goes to one catch block. That block logs a warning and shows "Could not load existing data — you can still save", and Save stays enabled. That message is fine if the failure happens after the entry is read. But if GetMyEntryAsync itself throws, _existing stays null. The save path then probably takes the "create new entry" branch, because a null _existing means no entry exists yet. That could make a second entry for the same target and date.

I can't tell the two failures apart from _existing, since null also means "no entry yet". So I'll add a flag that is set only after GetMyEntryAsync returns. In the catch, if the flag isn't set, I'll disable BtnSave, show a message saying saving is unavailable, and return. Otherwise the current message stays. A test should check that Save ends up disabled when the entry read throws, and stays enabled when a later section fails.